Deleting a tier in the lore library probably leaves some of its contract sections (units) and sub-item works behind. Copying a tier's units onto the same tier wipes that tier empty. Both should leave the library consistent, and a self-copy should change nothing.

The delete path ends by calling DeleteUnitsAndItems(0, Key) to clean up contract sections and sub-item works. I need to confirm that method's signature, but elsewhere in this file -1 is passed as a "no filter" argument, as in GetUnitByTradeKeyAndTierKey(TradeKey, Key, -1). So 0 is probably treated as a real key, and only units tied to that value get removed, leaving the rest orphaned. Passing -1 should clear every unit under the tier. The copy method first deletes the target tier's units and their items, then reads the source units. When Key equals SourceKey, that read happens after the same tier has been cleared, so it returns nothing and the tier ends up empty. The comment there even describes this outcome.

Reordering the copy to read the source first would still delete everything and then re-insert it with new keys. A self-copy should be a no-op, so I return true early when the keys match and correct the comment. Tests should check that copying a tier onto itself keeps its units and items unchanged, that copying between different tiers still replaces the target, and that deleting a tier leaves no units or items behind for it.